The data readers for process detail rows and the single user row keep a throwaway local before returning or yielding the object they build, and one result variable has the vague name myData. Tidy these readers so they are easier to read, with no change in behaviour.

In the process detail reader, each row becomes a MakeProcessDetail that is stored in a local called item and then yielded on a separate statement. The local does nothing, so I yield the object initializer directly. The user reader does the same thing. It builds a User into item, copies it into myData, and returns myData once the connection is closed. There I rename myData to user and assign the initializer straight to it.

I keep the single return at the end of the user reader and do not return from inside the using blocks. That keeps the existing shape, and the disposal order stays readable. The null defaults stay exactly as they are: -1 for the process detail Id, ProcessId, Step and Temperature, empty for OldType, 0 for PercentOrMin, and 1 for the User MachineNo and WksNo. The GetInt16 reads and the TOP 1 query also stay the same. Existing tests should still pass. A test for the user reader that covers an empty table returning null and a row with null integer columns returning 1 would pin this behaviour down.